The profile-reset code allocates a DataSet named dsGameInfo and then throws it away by immediately reassigning it. The name is also misleading, since it holds a generated profile, not game info. This should read cleanly, as part of a broader tidy-up of odd names and redundant calls.

Right now the reset path deletes all profiles. It then does `new DataSet()` into dsGameInfo and on the next line overwrites it with the result of Util.Profile.GenerateDefaultProfile. That result gets its settings path from Settings.BF2ServerFolder, "mods", Settings.CurrentModName and "settings". The object is saved as "default", and StartupProfileName is set to "default". The first allocation is dead weight, and the name dsGameInfo hints at the game-info data used elsewhere, which could confuse readers.

I'll collapse this into a single declaration initialised from GenerateDefaultProfile and call it dsProfile, since that's what SaveProfile receives. The behaviour doesn't change. The same path is built, the same profile name is used and the startup name is set the same way. No test needs to change. The same cleanup is going on in other files: clearer password variable names, a pointless string.Format, empty-array TrimEnd calls and an unused StreamWriter. Those edits are cosmetic too.